The feed store tests that build the overview page or delete a group's feeds only make sure an empty HTML folder exists beside the test host. A real install has the HTML and images files the build ships in that folder, so these tests run the reader in a setting no user ever has. They should get the same shipped folders an install has, and the program-folder setup should live in one place shared by all the tests.

Right now F_HTMLFolder in FeedStoreTests creates an empty "HTML" directory under Application.StartupPath, and the overview and group-delete tests call it. Inside the test host, Application.StartupPath is the host's folder, not the folder where RssReader.exe sits. So any template, stylesheet or image the overview code reads from HTML or images is missing, and the tests check behaviour against empty folders. StartTests already copies the build output, including the HTML and images subfolders, into a fresh folder for its start-up test. F_ShowReader probably faces the same problem when it opens Form_Main in-process.

I'll move that copy loop into ReaderUtil as S_CopyProgram(strFolder, bWithFiles). With bWithFiles it copies the top-level files as well, which is what StartTests needs. Without it, it copies only the shipped folders, which is all the in-host callers need. The copies overwrite, because Application.StartupPath is shared and several tests copy into it again. I'll drop F_HTMLFolder and call the helper from both FeedStoreTests tests and from F_ShowReader. StartTests keeps its behaviour. The overview test should keep asserting each feed's headlines. The delete test should still pass now that the folders hold real files.